Annual planning gets two cases wrong. On a day inside the yearly dates but before the daily start, the next start it reports is not that day's start time. A yearly window that runs over the new year, such as November to February, is never treated as active. Both cases should work so that scheduled monitoring starts and stops when it should.

In the annual branch, the code builds lStart and lEnd from the configured month, day and time, both in pDateTime.Year. When the end date falls before the start date, no moment can be after lStart and before lEnd in the same year, so a November-to-February window is never active. I will compare the dates only. If lEnd.Date is earlier than lStart.Date, the window crosses the year: when pDateTime is on or before lEnd, I move lStart back a year, and otherwise I move lEnd forward a year. A date in mid-summer then still falls before lStart, so the next start is that year's November date. The second fault is in the day loop. On the first matching day, when lLooper.TimeOfDay is at or before the start time, StartOrEndTime is set to lLooper itself. For the current day that is probably just the query time, not the day's start, so I will return lLooper.Date plus lStart.TimeOfDay.

The test should pin down both fixes. For a June window queried at 06:00 on 10 June, the planning is inactive and the next start is 08:00 that day. For a winter window, mid-December and mid-January at noon are both active and stop at 17:00 that day. From 1 July the next start is 1 November at 08:00.